SyncUpdate's update thread touches the form's status label and progress bar directly, even though those controls belong to the form's own thread. It also lets a failure to start the target application escape the update thread. As a result, a run whose app can't be launched (for example, a missing executable, with no server listening) can crash instead of ending normally and disconnecting. Wanted: the run always finishes cleanly, whether or not the app starts.

Right now ChangeStatusText sets lblInformationMessageWIN.Text directly. The download loop sets prgUpdateProgress.Value and Maximum directly too, both when totalBytes is known and when it resets them to zero. All of this runs on the update thread, not the thread that created the controls. That is cross-thread access to WinForms controls, and depending on the runtime it can throw or misbehave. Wrapping each call site in its own Invoke would scatter boilerplate everywhere. I'd rather add one small helper that takes a MethodInvoker, calls Invoke when InvokeRequired, and otherwise runs the change inline. The inline path matters because ChangeStatusText may also be called from the form thread. The Value and Maximum resets go in a single delegate so they apply together. The stealth checks stay where they are, so nothing touches the controls in stealth mode.

The finally block calls LauncApplication and then EndApplication. If launching throws, say because /app points at a file that doesn't exist, EndApplication never runs and the exception escapes the thread. I'll catch around the launch so the run still ends and disconnects. I'm deliberately not surfacing the error here, because there's no UI contract for it yet. The existing test for a wrong password with the server stopped should pass a nonexistent app such as NoSuchApp.exe. It should then assert that the process exits cleanly and the app folder's changed.txt is untouched. That means the helper in that test needs an app parameter, defaulting to /bin/true.